The online tests don't drive the game the way a player does. They fire button handlers by reaching into a view's private action table, and several tests rebuild prefab wiring themselves before they start: the create-puzzle screen's parts, the board's letter and answer prefabs, the leaderboard's row prefab. One test also creates the scene's root objects by hand. This setup is duplicated across test files and can drift from what the real start loads. Tests should start the game through the same scene loading the start uses and press buttons and swipe letters as a player would.

OnlineTests currently presses buttons through Harness.Click. That helper pulls AY_UIView's private BtnActions dictionary by reflection and invokes the entry by name. It proves the name is registered, but it skips whatever the button component does on a real press. Before pressing anything, the tests also patch prefabs in Resources. WireCreateScreen fills CreatePuzzleScreen's CharItemPrefab, CPImage, CPFontSize and Procedures. Harness.WireBoard fills the PlayGroundScreen board parts. The leaderboard test sets LeaderBoardScreen.LBPrefab inline. StartWithStoreKey copies the root-creation loop from Harness, instantiating GameApp and AY_ViewManager with their tags. Every test that touches one of these screens has to remember its wiring step, and a forgotten step shows up as a null reference deep in game code, not as a clear failure.

The underlying issue is that the scene's serialized data lives in the tests instead of in the start. I am moving that knowledge into a SceneLoader that the start owns. It wires the prefabs once, creates the scene roots, and also sets up the ScreenshotCapturer and LevelThumbnailCreater objects that views look up. Harness.StartGame then becomes Fresh plus a new Harness.Load, which calls SceneLoader.Load and runs 10 frames. StartWithStoreKey already resets statics and points Application.dataPath at its copied data, so it can simply return Harness.Load(). That removes the duplicated root loop, and its roots now get the same wiring as every other test.

For input, I could keep Click and add the missing wiring next to it. That would still bypass the button's own press path. I am replacing it with Actions.Tap, which lives alongside the start's player actions. A tap in a test then goes through the same route a player's tap takes, and a misnamed button probably fails there rather than through a hand-written assertion. The private Swipe helper moves to Actions.Swipe in the same way. The old helper ran 60 frames after lifting the finger. I want the action to do only the input and leave the waiting to the caller, so the fetched-puzzle test gets an explicit Harness.Frames(60) after each swipe before checking PuzzlePasses. The local Messages helper, which reads visible HintMessage bars, becomes Harness.Messages so other test files can use it too.

A few cases need care. The fetch test still seeds FirstRun and FirstHTP before starting, so no how-to-play dialog should cover the board. Whether the new wiring changes that needs checking. The purchase helper Buy deactivates OpenIABEventManager around the tap and reactivates it in a finally block. That structure stays as it is, and only the press inside it changes. The redeem test relies on CodeInputField upper-casing and stripping "gift-5" into "GIFT5" before any tap, so the new tap path must not alter the field.

Other files need the same conversion. ServiceTests and anything else calling Harness.Click or Harness.WireBoard must move to Actions.Tap and drop their wiring calls. Otherwise they fail to compile once Click and WireBoard are gone from Harness. Harness also needs System.Linq for the new helper. Its header comment should now say that it starts the game through the start's scene data and the player's actions, not by mimicking AY_UIView's wiring.

The tests themselves should keep asserting the same outcomes: which view is current, the puzzle code round trip through Base10To32, the PuzzlePasses count after the solving swipe, the leaderboard rows, the invite message text, the Facebook connect and logout states, the hint counts, and the level set by redeeming. If those assertions still hold once the tests rely only on the start's loading and taps, that confirms the start's scene data is complete for every screen the tests visit.